In the general list, the war, guard and deputy badges on a general's item are often wrong. An item can show a badge the general doesn't have, or miss one it does have, depending on whether the slot is a fresh clone of the template item or a reused slot from an earlier fill. Each item should show exactly the badges that match its general's current state, whichever general last used the slot.

When the list is filled, an item is either cloned from Item_1 or reused from a slot that already exists. A clone gets its position, scale and rotation set, but nothing in that branch switches it on the way the reused path does. Later the three badges ("warSprite", "guardSprite", "deputySprite") are only ever turned off. That happens when isActiveGeneral, playerManor.isManorGeneral or isAssistGeneral is false, and nothing turns them back on when the check is true. A reused slot therefore keeps whatever badges the previous general left on. A clone inherits Item_1's hidden badges and stars, so a general who really is active, a manor guard or a deputy never shows the badge.

The fix is to set each badge's active state directly from its check, both ways, every time. Adding matching else-branches would do the same job, but it would repeat each GetComponent lookup in a second branch for no gain. I also want a clone switched on whole as soon as it is created, just like a reused slot, so its children start from a known state before the badges and the star level are set. The star code after this point probably has the same only-off pattern and still needs a look.

A test should fill the list, then refill it with generals whose states differ, and check that every slot's three badges match its own general. It should also check that a newly cloned item shows a badge when its general has that state. The null checks on each badge lookup stay as they are.